The relocate-file handler in the coordination model panel is hard to read because its local names don't match what they hold. The parameter is called `coordinationModel` but holds a `CoordinationModelWrapper`. The `RelocateMissingFileDialog` is called `fileMover`, although it moves nothing. A `FileInfo` is called `di`. The result of the duplicate lookup is called `relocatedCoordinationModel`, although it is an existing row that would clash. I want these renamed so the method reads the way it behaves, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

The method `relocateFile` takes a `CoordinationModelWrapper` and returns early if it is null. It builds a `FileInfo` for the missing path and opens a `RelocateMissingFileDialog`, owned by the enclosing window when one exists. When the Revit document is not in the cloud, it seeds the dialog's starting directory from the document's folder. If a file exists at a probable path built from the wrapper's `RelativePath`, it pre-fills `RelocatedFile` with that path. After the dialog returns true, it looks up the chosen path in `m_CoordinationModelWrapperList`. Only if no row already owns that path does it update `FilePath`, the selected-item text box and the reload button. All of that logic is fine. The problem is purely the names.

Several names mislead the reader. `coordinationModel` suggests a model object, but it is the wrapper around one. The caller already passes a variable named `wrapper`, so I will use that name for the parameter too. `fileMover` suggests something that moves files, when it is only a dialog that lets the user pick a new location; `relocateDialog` says what it is. `di` reads like a `DirectoryInfo`, yet it is a `FileInfo` for the document path. It also sits next to `fi`, which describes the missing file, so `documentFi` separates the two clearly. The worst one is `relocatedCoordinationModel`. It holds a row that already owns the chosen path, and its being non-null means the relocation is skipped. Calling it `existingWrapper` makes the null check read as "no other row has this file yet". That matches the comment above it.

I am keeping this to local renames only. I could also pull the probable-path logic into a helper, or change how a duplicate path is handled, such as telling the user instead of silently ignoring it. But that would change behaviour, and this cleanup should be safe to review by eye. `fi` and `searchPath` stay as they are, since they are already clear enough next to `documentFi`.

The edge cases are the ones the method already handles, and they must not move. A null wrapper still returns at once. A missing owner window still leaves `Owner` unset. A cloud model still skips the path hints. A null or empty `PathName` still skips them too. Any exception in the hint code is still swallowed by the existing catch. A path already claimed by another row is still ignored. Every reference has to be renamed together, including the final references to `FilePath`, `ModelName` and `FileExists`, or the build breaks. It is worth checking that no other member in the class already uses `wrapper`, `relocateDialog`, `documentFi` or `existingWrapper`, so the new names don't shadow anything.

No new test targets names. The useful check is that behaviour is unchanged. Picking a file whose path no other row uses should update the row's path and enable the reload button only when the file is missing. Picking a path another row already uses should leave everything as it was. A document in a sibling folder should still make the dialog open with the probable file pre-selected.